The FSC stories challenge can't be played through in the scene test harness. Its right and wrong answer sounds have no clips, and its canvas accepts touches before the options are read aloud. Set it up like the real scene so a test can answer its questions to the end.

The scene setup in Scenes already patches other challenges. It gives the relation challenge blank `card_wrong` and `card_success` clips, and it adds a Text to the energy header. `Challenge_LIN_VIS_Stories_FSC_1` gets nothing, so the right and wrong answer entries in its `sounds` array probably stay null. Its `canvasRaycaster` is also on from the start, unlike the real flow, where touch is probably blocked until the options have been read out. I'll add a matching branch: disable `canvasRaycaster`, and set `sounds[2]` to `card_success` and `sounds[3]` to `card_wrong`. I still need to check in the challenge that those indices really are the success and wrong slots, and that the challenge turns the raycaster back on after the read-out.

A test in PlayedSoundsTests should fresh-install "stories-fsc" and enter as the parent. It should then play LIN_VIS_Stories_FSC_1 to the end, touching nothing until `canvasRaycaster.enabled` is true. It touches a wrong `UIStorieOptionFSC` first, then the right option of each question. That pins down that the wrong path plays and still lets the story finish.